Decoding quoted-printable text with DecodeToBytes turns every hard line break into a lone CR, whatever the input used. Decoded bodies should keep standard CR+LF line breaks so multi-line text displays and saves correctly. Soft line breaks must still disappear.

Right now DecodeToBytes first folds CRLF and bare LF into CR. That gives one form, "=\r", for removing soft line breaks. But nothing turns the remaining CRs back, so every real line break reaches the output as a single 0x0D. The folding step itself is worth keeping, because it is the simplest way to catch "=\r\n", "=\n" and "=\r" alike. The fix is to restore CRLF once the soft breaks are gone, rather than rework the soft-break matching.

Restoring CRLF can make the working string longer than srcText when the input used bare LF or bare CR. The output buffer is sized from srcText.Length, so it could overflow. It has to be sized from the final strSrc instead. Each source character or =XX escape probably yields at most one byte, so that length is a safe upper bound. The decode loop already walks strSrc, so it needs no change.

Tests should check three things. Input with "\n", "\r" and "\r\n" breaks all decodes to 0D 0A. A soft break such as "ab=\r\ncd" still yields "abcd". Input made only of bare LFs decodes without running past the buffer.